GetSprites in IconGenerator_Armor builds its result in a local called `array`. The name says nothing about what the four slots hold, so anyone reading the method, especially the part where slot 3 is filled or left null depending on parts_3 and attachChance, has to piece together the meaning from context. The local should have a name that says it holds the chosen sprite parts. This is part of a broader tidy-up of vague placeholder locals in the codebase. Readability should improve without changing behaviour: same slot count, same random picks, same null handling.

Right now GetSprites declares `array` as null and then assigns it a new Sprite[4]. After that it picks a random SpriteBatch_Armor from candidates and fills slots 0 to 2 from parts_0 through parts_2. Slot 3 is filled from parts_3 only when parts_3 has at least one entry and Random.Range(1, 101) is at least attachChance. Otherwise slot 3 is set to null or never touched. The method then returns the array. The code works. The problem is only the name, which tells a reader nothing about what the indices mean.

I'm renaming the local to `sprites` and updating every use: the declaration, the three part assignments, both branches for slot 3, and the return. The same kind of cleanup is going on elsewhere. JunkMeterScript now loops over mySlots directly instead of through a local alias of it, and ItemAttack renames `flag` to `killed`. I could go further and fold the null declaration and the allocation into one statement, or build the result with an array initializer. I'm not doing either, because keeping the two statements as they are makes this purely a name change with no ordering or semantic risk. The existing comments about batches being null for an unknown category and candidates being empty describe real throw paths. They stay untouched, since fixing them is a separate change.

Nothing outside the method refers to a local, so no callers need updating. The edge cases that matter are that slot 3 is still null when parts_3 is empty or the attach roll fails, and that the returned length is still 4. A test would seed UnityEngine.Random and check that GetSprites returns the same four sprites, including a null slot 3 for a batch with an empty parts_3, before and after the rename.